Calling ResetDefaultValues on an object should put every property marked with a DefaultValue attribute back to that default. Right now, once one object of a type has been reset, later objects of the same type may keep non-default values. Each call should behave the same no matter which objects were reset before it.

The test's Opcoes type has Prazo [DefaultValue(30)] and Uf [DefaultValue("SP")], plus Livre, which has no attribute and must stay "x" after a reset. The suspicion is that ResetDefaultValues keeps per-type state that is built from the first instance it sees. That state probably leaves out any property that was already at its default on that first call. A later instance with a different value in that property would then never be reset. The fix is to make the per-type information depend only on the type's attributes, not on any instance's values. I would keep caching the reflection rather than drop it, but cache every property that has a DefaultValue attribute, and set each one on every call.

To pin this down, I add a Linhas property with [DefaultValue(10)] to Opcoes. The first object is reset while its Linhas is still at 10. A second object with Linhas = 50 is then reset, and it must come back to 10. The existing assertions on Prazo and Livre should still hold.